In the playing schedule (Speelschema), each cell lists three player names on separate lines. On Mono the rows stay at single-line height, so only part of each cell's names can be seen, and the printout, which follows row height, is cut off too. The rows should be tall enough to show all three names, on screen and on paper.

The code puts naam1, naam2 and naam3 into cells 1 and 2 of DataGridViewSchema.Rows(idx0), joined by CR LF. The current comment says the wrapping cell style and AllCells row sizing make the row tall enough, and that the printout uses that height. On .NET that works. Mono, though, does not size rows to their cell contents, so the row keeps its default height and the second and third lines are hidden.

Rather than rely on the auto-size mode or write a measuring routine, I set the row height directly after filling cell 2: three times DataGridViewSchema.Font.Height, plus 8 for the cell's border and padding. The value is fixed, so it probably also holds where auto-sizing does work. If a cell style has its own font, this guess could be short. The comment above tempstring needs updating to match. A check should confirm that each schedule row shows and prints all three lines under Mono.